After copying a layer with Z + click and pasting it with X + click, the new layer becomes the selected one, but the colour, gradient and other fields still hold the values of the layer that was selected before. The next view switch then shows the pasted layer with those stale values (for example the previous layer's grey) instead of its own. A pasted layer should behave like a freshly clicked one: selected, with its own values in the fields, and staying that way across a view switch.

In the click handler, the plain-click branch sets frames_current_sil and then copies everything from sils(frames_current_sil) into the working fields: colours, loc, curve, angle, color_op, edges, centre, sort and gradient. It then sets the trackbars and text boxes and calls Restate, ReGr and ReDepth. The paste branch only redraws the layer strip, renders and marks the new layer red. It never loads the pasted layer's values, so color1 and the rest still belong to the previously selected layer. The next view switch probably applies those values to the current layer, which is now the pasted one, and overwrites its colour.

I'll pull the loading block out into a private helper and call it from both branches rather than copying it into the paste branch. The trackbar assignments throw when a value is outside Minimum..Maximum, but a pasted layer's values come from an existing layer, so they should already be in range. The test needs to select a layer with a different grey (layer 2, grey 200) before copying layer 3. Otherwise stale and correct values would look the same. After pasting, it should click BT_output and tick, then check that the pasted layer's color1 is still 100, that TB_color1 reads "100", and that the rendered image pixel is grey 100.